Setting the full sync interval to -1 is supposed to turn periodic full syncs off. Instead, every timer tick performs a full data sync. The negative value should disable full syncs entirely while regular player syncs keep running, which avoids needless heavy fetches.

Right now the setter divides `fullSyncInterval` by 1000 unconditionally. The existing comment states that a -1 becomes 0 seconds after the division. With a threshold of 0, the check that elapsed seconds since `lastFullSyncTime` are at least `fullSyncInterval` is always true, so each tick logs "Sync full data" and does a full fetch. Sending also pauses for that whole fetch.

I'll keep any negative input as -1 instead of dividing it. Then I'll guard the tick's comparison with a check that `fullSyncInterval` is non-negative. A sentinel of 0 wouldn't work, because 0 already means "every tick" under this comparison. The player interval still goes through plain division, and its negative case keeps relying on StartTask refusing to run, which I'm leaving alone.

A test should pin down a few cases:
- -1 never triggers a full sync across several ticks.
- Positive values still trigger once the elapsed time reaches the threshold.
- An interval of 0 still syncs fully on every tick.